Grouping selected shapes by proximity draws a temporary rectangle on the active layer for every selected shape and deletes them again afterwards. On large selections this adds clutter and time. If a step throws before cleanup runs, leftover rectangles can stay in the document. The rectangles are never actually needed, so grouping should leave the document untouched apart from the intended groups.

Right now the bounding-box loop calls GetBBox for each shape and stores {l,b,r,t} in bb[i]. It also calls doc.ActiveLayer.CreateRectangle(l,t,r,b) and keeps the result in dcs. Later, before the comps dictionary is built, a loop calls Delete on every dcs entry and swallows any errors. In the parts I'm changing, nothing reads dcs between creation and deletion. The overlap checks go through bb/bbList, and intersect-only mode compares the real shapes through Outline.GetDistance. The rectangles are pure overhead: one shape creation and one deletion per selected object. They also risk being left behind when something throws before the delete loop. I still need to confirm nothing elsewhere depends on them.

The cleanest fix is to drop dcs completely, along with the creation call, the delete loop and the comment that justified them. Wrapping the creation in try/finally would fix the leftover problem but keep the wasted work. The union-find, the pair tests and the onTick calls stay exactly as they are, so progress counts don't change. A test should check that the layer's shape count after grouping equals the count before, minus the grouped shapes plus the new groups. It should also check that component membership is unchanged for both bounding-box and intersect-only modes.